The character code no longer builds cleanly against the current event-card API. The skill-improvement card is built without saying what action the card takes, and the reference to the subject panel's noun type is unqualified, which probably does not resolve to one type. Several namespace imports are also unused. Bring the file back in line so it compiles and the skill cards still appear.

When a skill improves, the code queues an event card through EventCardManager.QueueEventCard, passing a title, EventCardManager.SkillImage(skill) and the card text. It never says which EventCardAction the card carries. Other call sites are being moved to the same shape: title, image, text, then the action, with skill-check details after that (skillCheckResult, resultRight, totalRight, resultLeft, difficulty). So I pass EventCardAction.None explicitly. That matches the other plain notification cards, like "Book Complete!", and keeps the skill card as display-only with no follow-up action. I could write the action as a named argument instead, but the other simple cards pass it by position, and I want them all to read the same way.

In the death handling, the call to subjectKnowledgeManager.GetKnownKeyword returns a SubjectPanel.SubjectNoun. I write it as UI.SubjectPanel.SubjectNoun so the compiler does not have to work out which SubjectPanel is meant. The fallback lookup under SubjectCategory.Person stays the same. I also drop the imports for Dueling, Tweet, UI.Dialog, Extensions and Periodic, which this file does not seem to use. I need to check that nothing else in the file still relies on them. The build is the real test here: the file has to compile, and a skill increase should still show a card with the skill name highlighted and the new value as text.